In the test helpers, two places force a garbage collection and wait for pending finalizers before CE99 makes a window: Domain and NewMain. Each has its own copy of the two calls, and the explanation of why it is needed sits only above NewMain. The wanted result is one shared step with a single clear explanation, so the workaround can't drift between the two paths.

Today Domain opens with GC.Collect and GC.WaitForPendingFinalizers, plus a short comment pointing at NewMain. NewMain has the same two calls, and its header carries the real reason. Mono can hit an assertion in marshal.c when System.Drawing marshals a new delegate while the finalizer thread frees those of a dead window. Mono's WebBrowser also breaks when an undisposed dialog is finalized while a new one navigates. Because the reason lives on only one of the two copies, someone editing Domain has to go looking for it, and the copies could easily get out of sync.

I'll pull the two calls into a private static helper and put the Mono explanation there, since that is where it now applies. Domain and NewMain will both call the helper. NewMain keeps a shorter comment and still constructs mainScreen after finalization. Behaviour should not change at all: the order and timing of the collection stay the same in both paths. Inlining the calls with a shared comment would still leave two copies to keep aligned, which is why I prefer the helper. There is nothing new for a test to pin down. The existing tests that build several main windows one after another should still pass without the marshal.c abort or WebBrowser failures.